The registry rights granted to the user on the compatibility key are written out twice: once inline where the access rule is built, and once as JaltetraRegKeyRights. A comment asks people to keep the two in step by hand. The AppCompatFlags\Layers key path is also hard-coded in the error messages. Each value should be defined in one place, so that the rule and the messages cannot drift from the real settings.

Right now the code builds the RegistryAccessRule for userName with a literal OR of seven RegistryRights values: QueryValues, SetValue, CreateSubKey, EnumerateSubKeys, Notify, Delete and ReadPermissions. A comment says this is the same set as JaltetraRegKeyRights and that the two must be kept in step. That is a manual invariant, and it breaks the first time someone edits only one of them. The simplest fix is to pass JaltetraRegKeyRights to the rule directly and drop the comment. I still need to confirm that the field holds exactly those seven flags, because otherwise the granted rights change. The inheritance flags, PropagationFlags.None and Allow stay as they are.

The same problem exists in the UnauthorizedAccessException and SecurityException handlers. Both hard-code the key path SOFTWARE\Microsoft\Windows NT\CurrentVersion\AppCompatFlags\Layers in their messages, one as an escaped string and one as a verbatim string. I will build both messages from c_AppCompatRegKey, so the messages name whatever key the code actually opens. I need to check that c_AppCompatRegKey exists in the file and has the same text. The UnauthorizedAccessException message keeps its note about running as administrator. A test should check that the ACL rule's rights equal JaltetraRegKeyRights, and that each exception message contains c_AppCompatRegKey.